The temporary file used while saving a document is named by hand in two storage classes, and each builds the path differently: one hardcodes "/Documents/", the other uses its own location. The storage service already knows how to name that cache file. The temp path should come from that one place so all writers agree. The save code that rebuilds the stream after a save should also exist only once.

Right now Temp in this class splits name at the last '/' and glues "/Documents/", the directory part, "~", the file part and ".tmp" together. The sibling class does the same with string.Format and its Location. StorageService._getCachePath already produces that cache name for AccessType.Document, and its comment gives "save.dat" mapping to "/Documents/~save.dat.tmp". So I make _getCachePath internal rather than private and have both Temp getters call it with StorageService.AccessType.Document. That is better than keeping two copies in line by hand, because a directory change in the service then reaches every writer. I still need to confirm that _getDirectory for Document gives the same root each class expects, especially the one that used Location, and that names without a slash still map the same way.

Save also rebuilds the stream twice. After a successful move it copies ToArray() into a new MemoryStream at position 0. In the catch, when the stream can no longer write, it does the same at the saved position. I am moving that into one private Reopen(long position). I am dropping the extra Dispose on success: the stream is already closed by then, and ToArray still works on a closed MemoryStream. A test should cover both paths. After a good save the stream should be writable at position 0 and dirty should be false. After a failed save that closed the stream, it should be writable again at the old position with the same bytes.